The per-channel "name" checkboxes in the memory channel group are called "tbxMN01" and onward, a text-box prefix. They sit beside the real "tbxMT" text boxes, which makes them easy to confuse. They should use the checkbox prefix, and encode/decode must still find them.

For each of the first 10 channels (i < 10), the encode loop builds a name such as "tbxMN" plus the two-digit padded index and looks it up with gbxChannels.Controls.Find. It casts the first result to CheckBox and writes the name only when the box is checked and the "tbxMT" text is not empty. The decode side does the same lookup to set Checked from the byte at 710 + i*6 being 3. Because the names are built as strings, renaming the controls does not cause a compile error. Find would return an empty array, and the [0] would fail only at runtime.

So every string that builds this name has to switch to "chkMN" together: the encode lookup here, the decode lookup, and the test calls that check and read "tbxMN02". The control declarations probably need the same rename, and I should search the project for any other "tbxMN" strings. I am keeping the name-built lookup because the loop is already written around it. The test should check "chkMN02", decode, confirm that box is still checked, and then run encode.